Every RecebimentoRegistroEditor subscribes itself to the InicializouEmpresa event on the global ELDETEC.Radar.RadarInstance and never unsubscribes. That global reference keeps each editor alive for the life of the application, so discarded editors pile up in memory and keep reacting to company initialization. Editors that are no longer used should become collectable while live ones keep receiving the event.

Today the constructor attaches OnInicializouEmpresa directly to RadarInstance.InicializouEmpresa. The delegate holds a strong reference to the editor, and RadarInstance is probably long-lived. So every editor ever created stays reachable through the event's invocation list, and OnInicializouEmpresa keeps firing on stale instances. Unsubscribing in a Dispose or finalizer could work, but only if every caller disposes reliably, and a finalizer never runs while the event still holds the editor. Instead I register, from a static helper, a lambda that captures only a WeakReference to the editor. Because the helper is static and takes the editor as a parameter, the closure captures only the WeakReference and the handler variable, never "this".

When the event fires, the lambda resolves the target. If the editor has been collected, the lambda removes itself from the event through the captured handler variable, which has to be declared as null first so the lambda can refer to itself. Otherwise it forwards to the editor's OnInicializouEmpresa. One cost is that a dead editor's stub stays in the invocation list until the next time the event fires. The GravaRegistros-style subscriptions are on the editor's own events, so they create no cycle with the global and stay unchanged. A test should create an editor, drop every reference to it, force a garbage collection, and assert that the WeakReference is dead. It should also check that a live editor still receives InicializouEmpresa.